The intersection routine ignores its unBound argument. It always extends both lines, so callers asking for a segment-only intersection get points outside the segments. Separately, the direction helper returns a meaningless vector when its normalize condition fails. Both should behave as their callers expect.

The intersection method rebuilds both lines from their end points with Line.CreateBound and then calls MakeUnbound on each one no matter what. The unBound parameter therefore does nothing, and the existing comment admits this. I want MakeUnbound applied to both lines only when unBound is true. Otherwise the bound segments are intersected, and Disjoint or an empty result leaves intersectPoint null. That is simpler than adding a separate segment check after an unbound intersection. I also need to update the comment. A test should cover two segments whose extensions cross outside both: null when unBound is false, the crossing point when it is true.

In the direction helper, when the guard before Normalize fails, vector keeps whatever value it held and is returned as if it were a direction. I'll set it to a zero XYZ in that branch so callers get a clear degenerate result. Callers that later normalize or divide by it probably still need a look.